In the logger setup, the local variables that hold the build date and build version read from the registry are misspelled as "bulid". That makes the code harder to read and search. They should be spelled correctly, and the logged header must stay exactly the same.

While the logger is constructed, the code reads two registry values under KEY_INSTALL_PATH, one named by BUILDDATE and one by BUILDVERSION. It stores them in locals called bulidDate and bulidVersion. It then passes TVSU_BUILD followed by the date, a space and the version to logger.LogHead, and after that it parses LogLevel into CurrentLevel. The only problem is the misspelling. A search for "build" misses these locals, and anyone reading the code has to stop and wonder whether the odd name means something.

I'm renaming both locals to buildDate and buildVersion and updating the one place each is used, in the LogHead concatenation. Both are local to this block, so nothing outside it can refer to them and no other file needs to change. The constants BUILDDATE and BUILDVERSION are already spelled correctly and stay as they are. Behaviour should not change. A test, if any, only needs to confirm that the header string is unchanged and the level parsing still works.